The ContainerType enum is moving to a single consistent set of member names, such as Vms, Ptss, Input, Regulator and Unknown. The converter that turns a container type into its display name still uses the old names (ITC_DMS, ITC_TTM, Radar, BlueGEL, SolarRegulator, Profiler, RadarPhoto, NonConfigurable and others), so it no longer matches the enum. It needs to use the new names. Every device kind must show the same label as before, and null or unrecognised values must still show empty text.

The converter takes a value, treats it as a ContainerType, and falls back to NonConfigurable when the value is null or of another type. It then switches on the type to return a localized string or a fixed literal like "PTSS", "Radar", "BlueGel" or "BlueMac". The enum is being reorganised, and other places already use the new members: Unknown replaces InvalidContainer, and there are Vms, Ptss, Input, Regulator, BlueMacDevice, RadarDataLogger and PhasePlan. The old members this switch uses probably no longer exist, so each case label has to move to its new counterpart. ITC_DMS becomes Vms, ITC_TTM becomes Ptss, Radar becomes RadarDataLogger, BlueGEL becomes BlueGelDevice, BlueMAC becomes BlueMacDevice, SolarRegulator becomes Regulator, InputDevice becomes Input, Profiler becomes UsbRadarLogger and RadarPhoto becomes PhotoRadar. The fallback becomes Unknown.

I could have kept the old names as extra aliases on the enum. These values are also combined as flags elsewhere, though, and duplicate names would make that confusing, so I update the switch directly. The returned strings stay exactly as they are. TTM2080, RadarStd and InputDeviceStd keep sharing their cases with the renamed members. The leading comment still says NonConfigurable, and the Profiler comment still names the old member, so both need a look. I also need to confirm that Unknown has no case in this switch, so that null input still gives empty text.

A test should go through each renamed member and check that it maps to the same text as before. Vms gives LocalizationResource.VMS. Ptss and TTM2080 give "PTSS", and RadarDataLogger and RadarStd give "Radar". UsbRadarLogger gives UsbDataLoggerWindowTitle and PhotoRadar gives LocalizationResource.PhotoRadar. It should also check that null and non-enum input fall through to the empty result.